The export/import rights only cover fifteen operations. Administrators cannot grant or withhold rights for importing from or updating from DOORS and DOORS NG, importing Polarion test cases or exporting them to file, importing from or exporting to CSV, importing from or exporting to Strada, or the Heaven information transfer. Each of these needs its own right, and "All" must include every one of them. Otherwise these operations cannot be controlled per user or context.

Today the `ExportImportRights` flags enum declares bits from 1 << 0 through `ImportProcessComponentsFromCatalog` at 1 << 14. `All` is the explicit OR of those fifteen members, and its doc comment states the value as 32767. That comment also warns that a new right must be added to `All` by hand. Nothing derives `All` automatically, so every new flag has to be written into it by name.

I will add eleven rights on the next free bits, 1 << 15 through 1 << 25, and extend the OR in `All` to cover them. Its value becomes 67108863, which still fits in an int, and I will correct both doc comments to match. Declaring the new members after `All` is fine because every value is explicit, and C# resolves the forward references. Reusing or reshuffling existing bits would silently change the meaning of rights already stored, so I only append. One edge case still needs a look: any persisted "All" value saved as 32767 will not grow to include the new bits by itself.

The rights calculation in `CalculateExportImportRights` switches on the single flag being toggled. Each new flag needs a case that goes through `AddValue` or `RemoveValue`, so the product limits still apply. The UI and any other places that list the flags probably need updating as well. Tests should pin down three things: `All` equals the OR of every other member, no two members share a bit, and toggling each new flag on and off through the calculation sets and clears exactly that bit.